Across the automation collection classes, many methods assign a value to a throwaway local only to return it on the next line. This adds noise and makes these wrappers harder to read and review. We want these methods to return their values directly, with no change in behaviour for any automation client.

In the assembly constraints collection, get_Enum stores getAutoEnum() in a local before returning it. Item, in both the index branch and the name-lookup branch, casts the result of session.getAutomationWrapper to RenvonixAssemblyConstraint, stores it in an IADAssemblyConstraint local and returns that. The enumerator builder also puts a new EnumVariant into a local before returning it. None of these locals is read again, so they only add lines. The same pattern appears in the points, sketch-figure and sketches collections, so I am cleaning them up together.

I am folding each expression into its return statement and keeping the explicit casts, so a wrong type still fails at the same point, inside the same try/catch. Because each return that sat inside a try block stays inside it, the existing exception handling is unchanged. The return types in the method signatures do not change either. A test should check that Item by index, Item by name and Enum enumeration return the same wrappers as before, and that a bad index still goes through the existing catch path.